Other callers reach an AIState's current state by names that AIState does not have. Some want the state as a plain object, others want it as the enum they compare against. So their code does not compile. AIState should answer to those names and hand back the current state in the form each caller expects, so the callers build without being rewritten.

AIState keeps its current state in currentState next to ExitStack, StateTime and stateMachine. Callers elsewhere read that state under other names: cyv, m_state, m_AIManState, enumState, Value, currentStateType and csStateEnum. Each caller then either uses it untyped or compares it with one specific enum, such as AIBuilding.AIBuildingStates, GameStageFsm.GameStageState, BUILD_AISTATE, AIObjectStateEnum or AIStateEnum. Renaming every call site would touch many files. The other classes in this effort already solve the same problem with read-only alias properties, so I'll do the same here.

The untyped aliases just return currentState. The typed ones use an "as" cast to a nullable enum. A state of a different kind then gives null instead of throwing, and a caller comparing with a value simply gets false. It is worth checking that currentState is a boxed object, because the "as" cast needs that. A test should confirm that each typed alias returns the value when the enum type matches and null when it doesn't, and that cyv and m_state return the same reference as currentState.